The pricing service has become hard to read. Some local variable names are vague or numbered, such as a content link with a "2" suffix and a "catalogRef" that really holds the Commerce root. Some methods build a value into a temporary variable only to return it on the next line. Some price lists are cast to a type they probably already have. We want this code tidied so its intent is obvious at a glance, with pricing behaviour left exactly as it is: listing, duplicate detection, updates and customer-pricing options. Reviewers should be able to trust that nothing functional moved.

Right now the root traversal stores the result of _referenceConverter.GetRootLink() in a variable called catalogRef. It is not a catalog reference. It is the Commerce root, and the catalogs are its children, so I'll call it rootLink. In the duplicate check, which runs only when model.AllowDuplicates is false, the entry's link is held in contentLink2. That name says nothing, and it sits next to other content links. It is the link resolved from entry.Code, so entryLink fits. Both are pure renames inside a single scope, so nothing else depends on them.

Two methods assign to a local and then immediately return it. One builds the updated PriceValue and keeps MarketId from the original. The other builds the customer-pricing list that holds only "AllCustomers". Returning the expression directly removes noise and changes nothing. The comments about MarketId and about ParseCustomerPricing stay where they are, because they still describe the returned value.

The more delicate part is the two calls to _priceDetailService.List(contentLink) followed by .Cast<IPriceValue>(). I'm fairly sure the element type that List returns already exposes MarketId and Currency, probably by deriving from IPriceValue. If so, the cast is redundant. In the existence check it is only a lazy wrapper in front of Any, and dropping it leaves the predicate the same: empty filters match anything, and market and currency are compared ignoring case. In the delete path it is less trivial. Without the cast, ToList produces a list of the service's own element type instead of List<IPriceValue>. I need to look at how existingPrices is used further down that method. If anything adds a plain IPriceValue or PriceValue to it, or passes it where an IList<IPriceValue> is expected, the compiler will catch it, and I would keep a cast or widen the declaration there. I'll read that method through before deciding.

The promotion service gets the same treatment. nullableType actually holds the underlying type, so it becomes underlyingType, and the checkmark emojis come out of the attribute comments. No behaviour is intended to change anywhere. Tests should therefore pin down existing behaviour. Duplicate detection still ignores records in other markets. An update never moves a record to another market. The market/currency existence check is still case-insensitive and treats empty filters as wildcards. The customer-pricing options still return only "AllCustomers".